In the native panel code that builds a shortcut entry from the game's option-window prefab, the local names make the code hard to follow. The entry's root RectTransform is called `sz`, the prefab's key label is called `streamText`, and the loops that strip Localizer components call each one `locator`. None of these names say what the value is, so anyone changing the hierarchy checks or the layout has to keep translating them. The names should describe what they hold, with behaviour left exactly as it is. Then the entry-building code reads clearly and the Localizer loops read the same everywhere.

The shortcut-entry builder instantiates the native `entryPrefab` under `keys` and casts its transform to a RectTransform held in `sz`. It pulls `functionText`, `keyText`, `setTheKeyInput` and the various buttons off the component. It checks that the bind button sits in a holder that is a direct child of the entry and that the reset button is that holder's sibling. Then it destroys the component, strips Localizers, renames the entry to "shortcut-entry", places it, and hides the parts it does not use. The logic is fine. What is wrong is the vocabulary. `sz` reads like a size, but it is the entry's root rect and is compared against parents, renamed, placed and activated. `streamText` holds `source.keyText` and only gets null-checked and hidden, so the native field name is the obvious choice. `locator` in the two Localizer loops is a mismatch for the type it iterates.

I'll rename `sz` to `entryRect`, `streamText` to `keyText` and `locator` to `localizer`. I considered dropping the local and reaching through `source.keyText` each time, but `source` is destroyed with DestroyImmediate before the hide happens. Reading the field after that is exactly what the existing comment warns against, so a captured local has to stay. The same goes for the transform: it survives, the component does not. Using `entryRect` rather than plain `rect` avoids colliding with other uses of `rect` in this class, such as the button-placement helper.

Every use has to move together. For `entryRect` that means the parent checks on `offsetHolder` and `resetButton`, the `GetComponentsInChildren<Localizer>` loop, the name assignment, the `Place` call, the `nameText.transform != entryRect` guard, and the final `SetActive(true)`. `keyText` appears in the null check and the `SetActive(false)` call. I'll fix the `locator` loop in the tooltip button setup here, and the matching loop in the other NativePanel partial that strips Localizers after reparenting a button, so the whole class uses one name. I need to make sure the new `keyText` local doesn't shadow anything in the enclosing scope, and that no lambda captured later still refers to `sz`.

A few edge cases still matter. The null checks use Unity's `==` overload, and the renames must keep that rather than slipping into `is null` on Unity objects. The `is null` guard on `template` comes before instantiation and stays untouched. Nothing changes order, and DestroyImmediate still runs after the references are captured.

There is no new behaviour for a test to pin down. The check that matters is that the project compiles and the built entry still has the same shape. That means a "shortcut-entry" object at 282 by 62, with the name label at the top, the bind holder and reset button placed at y 26, and the key text, none button, mode toggle and conflict text hidden. A malformed prefab should still throw "Unexpected native shortcut hierarchy."